The thumbnail scene setup in the Neuray viewer uses throwaway local names such as `t`, `mesh2`, `group0` and `group1`. Someone reading the method has to trace each variable back to learn what it holds: the perspective texture mapping, the renderer-side triangle mesh, the sphere's group, or the root group. I want these locals renamed so each name says what it is, which makes the scene-building code easier to follow and maintain. Rendering behaviour, declared scene element names and the scene structure must stay exactly as they are.

The method builds a small scene for a thumbnail. It creates a perspective texture-coordinate mapping from the inverted camera view matrix times the projection matrix and uses it to build texture coordinates on the sphere mesh. Inside a transaction it copies faces, vertices, normals and the first texture-coordinate set's `Tex2` into a `TriangleMesh` and declares it under `this.objectName`. After that it declares a group holding the object instance and a root group holding that group plus the camera instance, and sets "visible" to true on the root. The locals for these are named `t`, `mesh2`, `group1` and `group0`. Those names carry no meaning, and the numbering is backwards: `group1` is built first and is the child, while `group0` is the root.

I'll rename them by role. The mapping becomes `textureMapping`, the renderer mesh becomes `triangleMesh` so it can't be confused with the source `mesh`, and the groups become `objectGroup` and `rootGroup`, which matches the existing `this.groupName` and `this.rootGroupName` fields they are declared under. I considered adding comments that explain the numbered names instead. That keeps the misleading numbering and puts the explanation in a second place, so renaming is better. I'm also keeping the fully qualified `Daldarix.Common.Interfaces.Raytrace.Data.TriangleMesh` type as it is, because it is probably qualified to avoid a clash with another `TriangleMesh` type in scope, and changing it is outside this task.

All of these are method-local variables, so no other code refers to them and nothing outside this method needs to change. The string names passed to `DeclareTriangleMesh`, `DeclareGroup` and `SetInstanceTransform` come from fields and stay the same. So does the order of declarations and the attachment order: the object group first, then the camera instance. I need to make sure every use is renamed, including the `DeclareGroup` arguments, and that the new names don't shadow a field or another local in the rest of the method, which still needs a look.

This is behaviour-preserving, so no new test is needed. If a thumbnail render test or snapshot comparison already exists, it should still pass unchanged. That confirms the same mesh data, the same UVs from the first texture set, and the same group hierarchy with the root marked visible still reach the renderer.